Clicking a side event on the quest map that costs nothing (its map_event Cost is an empty list) and has already been cleared once does not lead the player to pick a team. Such an event is repeatable and free, so it should behave like any other battle: a click on it in the event list should open the team choice for one battle. Today players cannot replay these free side battles.

The event list probably handles a click on an event that has been done before in its own branch, and that branch seems to lean on the event's cost: reading the first Cost entry, working out how many runs the player can afford, or offering a repeat-style flow. With Cost being [] that step probably fails or leaves nothing to do, so the click ends without a team choice. Fresh events and events that cost AP still seem to work. I want the empty cost to mean "free": nothing to check or spend. The done-before branch should then go on to the same team choice a first run gets. I'd rather not special-case side events or skip the done-before check. The fault is in how a missing cost is read, not in the event type, and guarding each place that reads the cost keeps the AP events as they are.

The test needs a side event derived from the main one. It gets a new id and name, event_type 2, and Cost [] in place of the 5 AP. The server's Quest/Map.json records that event as done once on map point 100101. The test clicks that point, waits for MapEventListView and its cells, clicks the first cell, and expects TeamChooseView to open.